When the 041 customer list is double-clicked and a customer is edited from the list that opens, the card's mobile number (fhph) and remark (FHBZ) get overwritten, though no incoming call is involved. The card should instead show the customer's own stored mobile number and remark. Only a caller that has an incoming number should replace them.

In the card's load path, once the customer row has been filled through GB.FillData using FCustID, the code always calls SetHeadCtlText for "fhph" with m_ParCol("LaiDianNum") and for "FHBZ" with m_ParCol("city"). That makes sense for an incoming-call caller. But the 041 double click opens the 10151 list and then the card without an incoming number. So the write still runs and clobbers the mobile and remark that FillData just loaded, probably leaving them blank.

I'll guard both writes with m_ParCol.Contains("LaiDianNum"). Presence of that key is what separates the incoming-call caller from the rest, so I skip the write when it is absent rather than when its value is empty. "city" goes under the same guard because it is written only alongside the number. The FillData part stays as it is. The 041 test should edit from the list and then assert that FHName and FHPh read "北方机械厂|13700000003".